In the production order history view, two things misbehave. The history sort often stops early or skips entries, so lines do not end up in order. In the history list's context menu, the separator that should follow Expand and Collapse lands one entry too far down, after the first regular item. The history should come out fully sorted, and the separator should sit directly under Collapse so the menu groups make sense.

The sort is a cocktail-style bubble sort. In the forward pass, the check on swapped, the break and the end-- all sit inside the loop that walks the elements, next to the Sortiert.Add call. So the first element that causes no swap ends the forward pass, and end shrinks once per element instead of once per pass. That explains the partly sorted results. The fix is to move that block so it runs once after the forward loop finishes, before the right-to-left pass begins. Then a pass with no swaps ends the sort, and a pass that did swap narrows the range by one. A test should feed in a history whose first pair is already in order but whose later entries are not, and check that the output comes out fully ordered. It should also cover a list with only one element, which the existing comment before the backward pass mentions.

For the menu, collapseItem goes in at index 1, right after Expand, so the separator belongs at index 2. Inserting at 3 places it behind the first item that was already in the menu, and it could probably throw if the menu held nothing else. I am also rewording the comment above the time-window check. However, that check still compares EingetragenAm.Date against bounds built from Date, so I still need to look at whether the comparison really matches the new wording.